Inserting a hyperlink opens a sub-document update on the caret position but does not reliably close it. If anything throws while the range is built or the dialog callback runs, the update stays open. The update should always be ended, even on failure.

Right now the insert-hyperlink command calls `document.CaretPosition.BeginUpdateDocument()`, creates a range from the selection, raises the dialog, and only afterwards calls `subDocument.EndUpdate()`. If an exception occurs in between, for example while creating the range, inside the dialog interaction, or in the callback that inserts the hyperlink, that end call is skipped. The document is then probably left in an open update state, which can suppress later refreshes or break later edits. There is also a question of pairing. Since the update starts on the caret position, it seems more consistent to end it through `document.CaretPosition.EndUpdateDocument(subDocument)` and not through the sub-document itself.

So I'll wrap everything after `BeginUpdateDocument` in try/finally and move the ending call into the finally block using the caret-position API. The comment above already notes that the callback runs inside the update only if Raise invokes it before returning; that timing doesn't change. A test should make the callback or the range creation throw, then check that the caret position's update is ended and that a later insert works normally.